Several play-through tests in the Jobs suite no longer match how the opening scene behaves. Walking and looking, prying with the crowbar, and the victory-music test each assume a starting layout or startup order that the game no longer has. These tests should check the same things as before: movement and view direction, the crowbar's one-pry-per-second limit, and the chapter and objective messages that lead to victory music. They should pass against the current scene so that real regressions stand out.

WalkAndLook turns with Mouse_X=1 for one second, then walks forward for one second. It expects the player at (3,0,0) facing Vector3.right. The likely reason this no longer holds is that the right side of the start area is not clear any more. I can keep the intent by mirroring the move: turn with Mouse_X=-1 and expect (-3,0,0) facing Vector3.left. The tool-sway check uses the 3f distance and Time.time, not the direction, so it stays valid as written.

PryWithTheCrowbarOncePerSecond should prove that a second click inside one second does not pry. The current script turns right for a second, clicks, walks forward for half a second and clicks again. That depends on the crate sitting where turning right and walking leads. Instead I strafe with Horizontal=1 for 0.5, click, and wait 0.6. Then I turn sharply with Mouse_X=5 over 0.2, click again, and wait 0.5. The second click lands well under a second after the first, so the crate must still have no parent and the particles must not be playing. The following click after 0.7 must still pick the crate up as Player.tool. I need to confirm that this route actually keeps the crate in reach on both clicks.

In VictoryMusic, MusicPlayer.PlayVictoryMusic is called before any frame has run. I add an initial zero-length Play so the scene starts first. With that, the captured messages probably begin at the first chapter title. So I compare the full shown list instead of skipping its first entry. The test should pin down that exact sequence of messages and that the victory track is playing.